In the actor editor's body-type list, the loop that fills the list view uses a placeholder name, item2, for the ListViewItem it builds. It is easy to mix up with the loop variable item. The local needs a name that says what it is, with no change in behaviour, so the Tag and filter logic stays easy to follow.

The loop walks ItemList and builds a ListViewItem for each entry. It sets Text from BodyTypeName and sets Tag from a counter that is incremented before the search-name filter. Then it adds the item to listView1. The local called item2 sits right next to the enumerator variable item, so a reader has to stop and work out which one is the data record and which is the UI row. A related file has the same kind of cleanup, where opaque v1 to v6 locals in EulerToQuaternion get descriptive names. I'm naming this one listItem to match its role.

This is a pure rename inside one method, so the only risk is missing a use. The declaration, the Text assignment, the Tag assignment and the Add call all have to change together. The existing comment about counting i before the filter still applies, and I'm leaving the increment where it is. Tag must keep the index in the full list, not the filtered view. A check should confirm that filtered rows still carry their original ItemList positions.